When a mailbox mixes messages that carry labels with ones that carry none, an unlabelled message that follows a labelled one lands in that label's mailbox instead of the Converted_ output file. Unlabelled messages should always end up in the Converted_ file.

As I read the conversion loop, each message whose labels lead it to a label mailbox makes the code close the current writer. It then opens outputStream on that mailbox and builds a new MboxrdStorageWriter over it. Nothing switches back afterwards. A later message without labels is written through whatever writer is still current, which is the last label's file. The Converted_ path is only a local, strOutputMboxPath, inside the setup block, so the loop cannot reopen it.

I will keep that path in a variable that lives for the whole method. When a message has no labels, outputStream is not null and the path is set, I close the stream, dispose the writer, and reopen the Converted_ file in append mode so nothing already written is lost. If outputStream is null, no label file was ever opened and the original writer is still right, so nothing changes. A test should feed a labelled message followed by unlabelled ones and check that the unlabelled subjects end up in the Converted_ file.